Enemy behaviour has two bugs. A chasing enemy never runs the check that tracks whether it is on camera. The random wander positions also skip the wall check, so enemies can be sent into blocked tiles. Chases should track camera visibility, and enemies should only wander to open spots.

The random-position helper loops `count` times. Each time it calls `CheckCollider(StartPos, lmBlock)` and, when that finds no collider, it adds `StartPos` plus a random entry from `ranmdomPos`. So the wall test always looks at the start point, never at the point that gets stored. A candidate inside a Block tile passes whenever the start is clear, and the test result is the same on every pass. I'll pick the offset first, test that exact position, and store that same vector. That way what is tested and what is kept cannot differ. The list can still come back with fewer than `count` entries, and callers probably already cope with that, though it needs a look.

`StartTrace` starts the catch and move coroutines but not `CheckInCamera`. I'll start it there too and assign it to `CheckInCameraCor`. Whatever stops a trace should then stop that coroutine as well, which still needs checking. A test should show that wander points never land inside a Block collider.